Several places in the Spades game logic turn a boolean into a boolean with a redundant "? true : false" or "== 0 ? false : true" ternary. I want these written as plain boolean expressions so they read clearly, with no change in behaviour.

In SyncPlaying, restoring a single-player game reads "saved_spades_broken" from PlayerPrefs as an int, defaulting to 0. It sets SpadesBroken with "== 0 ? false : true". The comment above says any nonzero value means spades are broken. "!= 0" states that directly, and the inverted ternary is easy to misread. The same pattern shows up in other files. GameOver sets showAds from args.Length > 0, and the timer and bid-panel events in Bidding, Playing and ScoreRound pass "gameType == GameTypes.ONLINE ? true : false". Each of these becomes the bare comparison.

This is purely a readability change, so nothing should behave differently. The default of 0 still maps to false. A negative stored value still counts as broken, because it is nonzero. I'm not adding a bool helper or changing how the flag is stored, since other code probably writes it as an int. A test should check that saved values 0, 1 and some other nonzero int restore SpadesBroken as false, true and true.